When a cell's check box is switched visible while its check box state is None, it shows an empty box that means nothing. The check box should appear only when the cell has a real state, and the visibility setting should only be able to hide it.

Today CheckboxVisible has two backing flags. The getter returns mCheckboxVisible OR (mCheckBoxState != None AND NOT mCheckboxHidden), and the setter writes value into mCheckboxVisible and its negation into mCheckboxHidden. So once someone sets it true, the box is forced on even while the state is None. That override is the cause. I want visibility to follow the state, with the property acting purely as a suppressor. So I drop mCheckboxVisible entirely, make the getter NOT mCheckboxHidden AND state != None, and have the setter only write mCheckboxHidden. Keeping the field and special-casing None would just keep two flags that can disagree.

One edge case is that the getter and setter are no longer symmetric. Setting true on a None-state cell still reads back false. I update the summary comment to say so. Callers that set CheckboxVisible to true to force a box onto a stateless cell probably exist somewhere and need a look. By default mCheckboxHidden is false, so a cell with a real state still shows its box without being told to.

Tests should pin four cases. A None state with visible set to true reads false. A non-None state reads true by default. A non-None state with visible set to false reads false. Setting visible false and then back to true, with a non-None state, reads true again.